The mini game tests still carry a "J14" tag in the class summary and in the name of the round-playing test. That code is an opaque label that tells readers nothing. Test names and docs should describe behaviour plainly so the suite is easy to read and search.

Right now the summary on MiniGameTests opens with "J14 mini game", and the main scenario test is called J14_PlayARoundForJewelsAndThePrize. The prefix is unclear and adds no meaning. The rest of the name already says what the test covers. I'll drop the prefix in both places and leave the test bodies alone, so MiniGame() and the assertion on "AdfurikunUtility.hideBannerAd 0" behave as before.

Renaming a test method changes its identity for the runner. Any filters or scripts that select the test by its old name probably need updating. I still need to check whether other files reference the old name. Other test classes may use the same prefix convention, so I'll look at those too and keep the naming consistent across the suite. No new test is needed. After the rename, the existing tests should still be discovered and pass with the same results.